The cook-time calculations are cluttered with explicit float casts that do nothing, which makes the arithmetic harder to read and check. The expressions should read cleanly while every computed cook time, including the notification timing, stays exactly as it is now.

In this file, the slot's cook-time factor is built as (float)lSlot.mCookTimeReduction / 100.0f in two places. One is the Update path that feeds lBuildTime. The other is the notification path that repeats the same calculation so the notification fires when that cycle would end. The divisor is already the float literal 100.0f, so mCookTimeReduction, probably an integer, is promoted to float anyway, and the cast changes nothing. The other file that changes with this one has the same pattern around cookTime, ssInfo.mCookTimeReduction and the chef's multiplier, so I simplify both files together and keep them consistent.

The one thing I must not touch is the 100.0f literal. Changing it to 100 would turn this into integer division and silently collapse the percentages. The (int) truncation on the final results also stays, so rounding does not move. The Update and notification paths must stay identical so the notification still fires when the cycle ends. A test should pin known values. The comment's example of 80 applied to a 3600 s build time should still give 2880 s. In the other file, a cookTime of 154 with a chef multiplier of 20 should still drop by 30 to 124.